When setting a field's Allow Zero Length property to 'True' fails, the error log entry names "DorneRio.StartupTasks" as the source. That label does not match the code's namespace or module, which misleads anyone searching the logs. The entry should carry this module's own source name.

In UpdateAllowZeroLengthProperty, the catch block passes a message to Garrario.HelpDeskBus.ErrorHandling.ErrorLogger.LogError. The message has the field name, the table name, a timestamp and ex.ToString(). The second argument, the source, is the literal "DorneRio.StartupTasks". It is unclear why that name is there. It does not match the namespace, Garrario.HelpDesk.BusCommon, so failures logged here look like they came from some other component. The fix is to change that one literal to "KSBusCommon.StartupTasks". The message text and the method label "UpdateAllowZeroLengthProperty()" stay as they are.

I could build the source from reflection or the type name, but that would be the only call site doing so, and the other labels are probably hand-written too. A plain string is the smaller and more consistent change. Other LogError calls in this file may carry the same stale label, so they still need a look. A test can force the property update to throw and check that the logged source is "KSBusCommon.StartupTasks".